When a new team leader is chosen, the previous leader keeps its captain flag. If the previous leader has already left the team, it is still put back into the teammate list. Changing leaders should clear the old captain status and should never bring a departed member back.

When a leader is switched by instance id, the current code clears the old LeaderHero's ActorData.Parent and always appends it to TeamMateInfoList. It then removes the new leader from that list, and the loop that follows parents the remaining members to the new leader. Two things go wrong here. IsCaptain is never reset on the outgoing leader, so two heroes can show as captain. And if the old leader has been removed from allRoleInfoDict, it still lands back in TeamMateInfoList and gets parented again, as a ghost member.

I'll set LeaderHero.ActorData.IsCaptain.Value to false no matter what, because the flag has to drop whether or not the hero is still in the team. I'll also clear the parent in every case. The re-add becomes conditional on allRoleInfoDict.ContainsKey(LeaderHero.InstID), which is the same membership check used for _instId. I also need to check that the new leader's IsCaptain is set to true somewhere, probably later in this method.

Tests should cover two cases. Switching leaders leaves exactly one captain. Switching after the old leader has been removed from the dictionary does not put it back into TeamMateInfoList.